In the older MDI menu, clicking the MySQL "Sauvegarde" or "Restauration" entries fails. The screen opener always passes an owner argument, but the backup, restore and import screens have no constructor that takes one. Users need these entries to open, and the restore window should list the current company's backups.

The opener builds its constructor arguments as the caller's args plus one trailing owner. That owner is passed when the screen is modal or there is no MDI parent, and null otherwise. Activator.CreateInstance then looks for a constructor with that many parameters. Screens like RestaurationBase only take their own arguments, or none at all, so no constructor matches and creation probably throws a missing-method error. I can't give every such screen an extra owner overload. Instead, before creating the form, I check whether any instance constructor, public or not, has a parameter count equal to the padded array. If none does, I fall back to the bare args. Matching on count alone is coarse, but it fits how the extra owner slot is added.

A restore window opened this way gets no PaieMainManager from its opener. RestaurationBase's constructor therefore needs to default it to PaieDesktopManager.CurrentPaieMainManager. The existing test that set it explicitly can then just build RestaurationBase with no arguments. A new test should drive MDIDeclaratifForm's MySQL split button, click Sauvegarde and then Restauration, and assert that the restore MDI child lists exactly one backup.